The exam-number (SBD) assignment dialog reads the start-number text box and the full/supplementary radio button from inside the background worker, which is a different thread from the one that created those controls. When the worker fails, the dialog just closes as if numbering had succeeded, so the user never learns that the numbers were not saved. Control access should be thread-correct, and a failed run should be reported clearly.

Today backgroundWorker1_DoWork parses txtBatDauTu.Text with MyConvert.ToLong (default 1) and checks radBoSung.Checked directly. DoWork runs on a pool thread, so these reads cross threads. WinForms, and Mono in particular, may tolerate this or may not, depending on runtime and debug settings. I want the values captured while I am still on the UI thread. The natural place is btnDongY_Click, just before RunWorkerAsync. I could pass them through RunWorkerAsync's argument, but two values would need a small holder type. Two private fields, batDauTu and boSung, sit next to the existing tmpList field and are simpler. The click handler already disables btnOK until completion, so the worker cannot be re-entered and overwrite the fields mid-run. DoWork keeps its local BatDauTu and the boSung==false branch, so the existing logic stays intact.

On completion the handler re-enables btnOK and unconditionally calls Close. An exception in DoWork arrives in e.Error and is silently swallowed. I plan to check e.Error, show the Vietnamese message that the numbers were not written, and return without closing, so the user can retry with the button re-enabled. The student-list loader form is getting the same kind of e.Error check, so the two forms stay consistent. A test should check that a throwing repository leaves the dialog open with the message shown. It should also check that the start number and mode taken from the UI reach the numbering unchanged.